When the monitor control initializes, the line style and line width drop-downs should be filled so users can choose how each signal is drawn. Style should list the dash styles except Custom; width should offer 1 to 5. The initialization sequence should also be readable.

The initialization path clears the model's signals and then calls a chain of methods with unclear names before reinitializing the signal data and clearing the buffers. That makes it hard to tell which call fills which control. I want each step to have a descriptive name, and the two line combos to get dedicated fill routines. Each routine returns early when _view is null, clears its items first so repeated initialization does not duplicate entries, and then probably syncs the current drawing setting through RenewDrawingStyle or RenewDrawingWidth. UT5hjoa9qk and WG6hSVwler keep their names for now.

For styles, I take Enum.GetNames of DashStyle and stop one short, because Custom is the last name and cannot be drawn without a custom pattern. The selection handler treats list position as the enum value, so I must keep the enum order. Widths go in as the strings "1" through "5", because comboLineWidth_SelectedIndexChanged matches on text, and the two ranges have to change together. A test should check that the style list has one entry fewer than the enum, in enum order, and excludes Custom. It should also check that the width list is exactly "1" to "5", and that calling initialization twice does not duplicate items.